The voting test only checks whether the rate file ends up existing after answering the "rate" window. It never checks how the window closes. I want the test to also confirm that pressing No closes the dialog as Cancel and pressing Yes closes it as OK. That way a mismatched dialog result in the voting panel gets caught.

Right now Valorar_marca_el_voto_con_si_y_no_con_no deletes general.f_rate_file and uses Responder(Of rate) to press cbNO. It then calls general.panelVotacion and asserts the file does not exist. It repeats this with cbSI and asserts the file exists. The file is only an indirect signal. If cbNO or cbSI set the wrong DialogResult, the test could still pass whenever panelVotacion decides to write the file for some other reason. The window's own outcome goes unchecked.

I'll capture the rate instance inside the responder lambda in a local variable, ventana, so the test can inspect it after panelVotacion returns. The lambdas become multi-line Sub blocks that assign ventana before pressing the button. After each call I assert that ventana.DialogResult is Cancel for No and OK for Yes, and I keep the existing file assertions. The variable is reused across both phases, and each responder overwrites it, so the second assertion reads the second window. This assumes the form object still exposes DialogResult after it closes, which probably holds because the test keeps a reference to it.